In the Art game's sealed-bid dialog there is no working price wheel. The bid dialog's scrollPrice object carries an InfinityGridLayoutGroup, but it sits directly under the panel. It has no scroll view, no rows and no curves, so a player cannot drag it to pick a price. The bid that is sent probably ignores what the player meant to choose. I want the wheel built properly so that dragging it settles on a price. The +20 button should add to that price, and confirming should send the result. A test should be able to drive the wheel by dragging it.

The scene description for "Art" is a list of path-to-component specs. Today it marks /Game/panelBidLandDialog with Art_PanelBidLandDialog and puts an InfinityGridLayoutGroup on /Game/panelBidLandDialog/scrollPrice, and nothing else. The wheel component probably needs a ScrollRect to listen to, a content rect and item rows. It also needs curves for position and sibling order. None of these exist, so the group has nothing to lay out and drags do nothing. The fix is to describe the hierarchy the prefab would have had. That means a scrollView sized 300,180 with Art_ScrollRectView whose m_Content is scrollPrice, and scrollPrice anchored bottom-centre with its pivot at 0.5,1 so it hangs from its top. Under it go four rows, Item0 to Item3, each a RectTransform with Text and Art_ScrollPriceItem. The group gets scrollRect, scrollPriceItems, positionCurve and siblingCurve. The dialog's own scrollPrice reference moves to scrollView/scrollPrice.

That spec needs field types the setter cannot parse today. The value setter handles lists, enums and Convert.ChangeType primitives, and it resolves UnityEngine.Object references by path. Vector2 values like m_SizeDelta=300,180 and AnimationCurve keys like 0:0,0.5:0.75,1:0 would hit Convert.ChangeType and fail. I could make a tiny component per curve, or hard-code the curves in the group. Teaching the setter two compact text forms keeps everything in the declarative spec. X,Y becomes a Vector2, and TIME:VALUE pairs joined by commas become keyframes. These checks must come before the generic non-Object branch, or they would never be reached. A small Number helper parses with the invariant culture, matching the existing Convert call, so a comma-decimal locale does not break "0.5".

There are edge cases. Vector2 parsing assumes at least two parts and the curve parsing assumes every key has a colon. Specs missing a part will throw, which is acceptable for internal data. The curve keys use default tangents, which is probably fine for a 0-to-1 position curve and a peaked sibling curve. I still need to check that Art_ScrollRectView, Art_ScrollPriceItem and the group's field names exist under exactly these names. I also need to check that the bid panel script reads its price from the centred row, and that EngineHost can drag a ScrollRect in the headless host.

The test should open a sealed auction (auctionWay 3), where the wheel starts at 1. It should drag scrollView down by about 19 rows of 90 minus 30 and let it settle on 20. Then it presses OnClickBtnAdd20 and confirms. It asserts that the single 302 message carries price 40 and bidModel 0. That pins the layout, the snapping, the add button and the sent price together.